Switching language with a "lang" query value accepts any text. When the value names no culture, it is still stored in the visitor's session and in a long-lived language cookie. After that, every page the visitor opens fails while setting up the culture, and it keeps failing until the cookie is cleared. A switch to a real culture name, such as "en-US", should still work and be remembered. A value that names no culture should not be kept, so later visits are not broken.

In BasePage.InitializeCulture, a non-empty "lang" query value currently wins outright. It is written to the session and to a one-year "language" cookie before anything checks that it is a culture. Further down, the method calls CultureInfo.GetCultureInfo(language), which throws on an unknown name. So one mistyped link poisons the cookie, and every later request fails on it. The comment there already admits the query path throws.

I want to check the query value before it is trusted. The alternative would be catching the exception around GetCultureInfo, but the cookie would already be written by then, and the damage would outlive the request. A simpler fix is to require the value to match the Name of some culture from CultureInfo.GetCultures(CultureTypes.AllCultures), compared ordinal and ignoring case. If it doesn't match, the query branch is skipped and the normal order applies: cookie, then session, then the configured UI culture. The doc comment and the throw comment need updating so they say that only an unknown name in a cookie this page did not write can still throw. I am not going to handle foreign cookies here.

The test has to drive InitializeCulture on a BasePage with a real HttpContext. That context needs the "lang" query and an in-proc session attached, and _context, _request and _response set on the page. The test must save and restore the thread cultures, because the method changes them. It should then read the response cookies. "en-US" must produce a "language" cookie with that value, and "no-such-language" must leave no "language" cookie at all.